The code around spatial elements casts `spatialElem` to `Element` before reading `Id.IntegerValue`. Other files use similar casts to the type a value already has. These redundant casts add noise and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone.

In two places this control reads `((Element)spatialElem).Id.IntegerValue`. One is where `spatilId` is set inside the `if (spatialElem != null)` block. The other is where it overrides `this.emptySpatialElementId`. The cast is there only to reach `Id`. If `spatialElem` is already typed as `Element` or a subclass, the cast changes nothing. It is compiler noise and makes a reader wonder whether a conversion is really happening. I'll drop it and access `Id` directly. The null checks around both sites stay as they are, so an empty spatial element still maps to `emptySpatialElementId`.

The one thing to confirm first is the declared type of `spatialElem`. If it is an interface or `object`, removing the cast would fail to compile. If it is `Element`-derived, the compiler will confirm the change. The same sweep covers other files with casts like `(Element)fi.Symbol`, `(object)` string assignments and `(ElementType)fs`. No new tests are needed. Existing behaviour around spatial id grouping should stay identical.